The sensor configuration code no longer builds against the current shared definitions library, whose sensor type enumeration now uses different member names for the inertial, EMG and foot switch kinds. Everything that classifies a Dorlatra sensor needs to use the current names, with the same behaviour as before. Separately, the foot switch section of the XML configuration is not read properly: its transducer entries never seem to be picked up, so their names and enabled flags are lost. Both must work so that sensor discovery and foot switch setup come from the configuration file again.

This file maps Dorlatra channels to a sensor type from the shared definitions. The channel lookup returns the foot switch type when either foot switch slot A or B is available and on the requested channel, and the inertial type otherwise. The XML loader marks an "IMUUnit" element as inertial and any other unit as EMG. When no friendly name is given, it builds one from the type's prefix and a two-digit channel, for example "EMG 03". All of these use the enum members IMU, EMG and FootsWitch. The last is spelled differently from the FootSwitch used in other places, so this file was probably broken even before the library update. The shared enum now exposes INERTIAL_SENSOR, EMG_SENSOR and FSW_SENSOR, so I switch every reference to those names. I considered a local alias or a translation layer. That would only add a second vocabulary to keep in sync, and the connection-info class and the discovery code are moving to the same names anyway.

The XML bug is in the foot switch loop. It iterates footSReader, but the "Transducer" name and attribute test reads childReader, which is probably still on the enclosing element. The test therefore probably never passes, even though the body that follows reads name and enabled from footSReader. Checking footSReader's own name and attributes makes the condition and the body use the same reader.

The renames do not change behaviour. Any non-"IMUUnit" element still becomes EMG, and the default-name branch still picks the IMU prefix only for the inertial type. Tests should cover these cases. A channel that matches an available foot switch slot gets the foot switch type, and an unmatched channel gets the inertial type. A config with Transducer elements under the foot switch section fills in their name and enabled flag. An unnamed EMG unit on channel 3 is named "EMG 03". Other users of the old enum names across the project still need a look.